The layer drag-and-drop helper called IsDescendantOf returns the opposite of what its name says, so the drop check reads as a double negative and is easy to misread. I want the name to match the behaviour, with no change to which drops are allowed.

The helper walks up from the drop target through its parent groups. It stops when it hits potentialParent, probably returning false, and returns true once there is nowhere left to climb, and it recurses on lg only along the way. It therefore answers "is this node outside that subtree?", not "is it a descendant?". The drop handler calls it as !IsDescendantOf(targetLvm, tvm) and bails out, which is correct only because the name is inverted.

I would rather rename the method to IsOutsideOf than flip its return value and every caller. Flipping logic risks a behaviour change in a drop guard for no gain, while a rename is purely mechanical. The recursive call and the call site in the drop handler must change along with the declaration. The other layer view with a matching drop handler probably needs the same rename and is worth a look. A test should confirm the behaviour stays the same: dropping a layer onto itself or onto one of its own descendants is still rejected, and dropping onto an unrelated layer is still accepted.